The button-building loop in LevelResources holds each instantiated EnvironmentObjectButton prefab in a variable named `obs`. That name says nothing about what it holds and makes the loop harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The loop runs once per entry in PlacementObjects. Each time, it instantiates the EnvironmentObjectButton prefab and parents it to the canvas when one exists. It then reads the ObjectSelectorButton and RectTransform components from the new object and sets the controller's ObjectName. All of that goes through `obs`, which reads like an abbreviation for "obstacle" or "object" and hides the fact that it is a UI button. I am renaming it to `buttonObject`. A plain `button` would be confusing, because ObjectSelectorButton uses that name for a Unity `Button` component, and this variable is the whole GameObject. The same unclear-name cleanup is happening in PlacementController, AudioPlayer, ObjectSelectorButton, Goal and SignalSegment.

The rename only touches the local variable in this loop. I will change every reference to it in the loop body, including any below the RectTransform check that I still need to read through. Nothing outside the method can see this name, so serialized fields and callers are unaffected. No test can tell the difference. The useful check is that the project still compiles and that the placement buttons still appear under the canvas with their object names set.